The status XML builder is out of step with the current definitions and record types. It looks up error and status messages by integer position, while those tables are keyed by the enum values. It also compares against a success code name and reads option properties that the current types probably no longer have. As a result the builder can't be built, and hosts get no code and message responses. The builder should produce the same responses as before, with the right message text for each error and status code, so the library and its host tests can run.

Every response this builder makes has the same shape. It writes a "code" element holding the numeric value in hex. It writes a "message" element with the matching text, looked up as Definitions.ErrorString[(int)err] or Definitions.StatusString[(int)status]. Several methods also check err == Definitions.ErrorCode.MSG_SUCCESS before adding success-only content: the device block, device_status, or operation. The device block also writes record.Options.Primary and record.Options.Secondary under the names looked up by 33419 and 33414.

The definitions now declare ErrorString and StatusString as dictionaries, with entries written as { Definitions.ErrorCode.X, "..." } and { Definitions.StatusCode.X, "..." }. Indexing them with an int does not match the key type, so every message lookup here is wrong. The check against MSG_SUCCESS names an enum member that the error enum probably now calls Success. The options object probably exposes Count and Enabled rather than Primary and Secondary, though I still need to confirm that against its type. None of these are logic changes. The builder simply hasn't followed the renames and the move to keyed tables.

The code itself suggests two fixes. The int casts read as if the tables were meant to be arrays indexed by position, so I could turn the dictionaries back into arrays. I won't. A dictionary keyed by the enum does not depend on declaration order. The definitions are still growing: FileNotFound is being added as $15 and InstrumentReady as $14, and an array would need its entries kept in exact step with the enum. So I'll index the dictionaries directly with err and status and drop the casts there. The "code" elements keep their (int) cast with the {0:X} format, so the hex code on the wire stays the same.

The main edge case is that a dictionary throws on a missing key, where an array throws on an out-of-range index. If an enum value has no entry, the lookup fails inside the try block in every error builder except the first, whose message lookup comes before its try, and what the client sees depends on the catch handlers, which I still need to check for each method. The two new enum values get their own dictionary entries in the same change, so every current value should resolve. I still need to check that no older error or status code lacks a message. The status helpers are also built without try blocks around their lookups, so a missing status entry would surface directly there.

Beyond this file, every other caller that indexes these tables with an int or uses MSG_SUCCESS has the same problem. I'll search the project for those patterns instead of assuming this file is the only one. The MessageKind rename to Autolock and SRR changes only the enum names. The strings keep their lookup numbers, 38173 and 38201.

The host tests parse each result and status, then cast the "code" element back to ErrorCode or StatusCode by name. A test should pin down three things. First, a success result carries code 0 and the message from ErrorString for Success, plus the device fields. Second, a failure such as FileNotFound carries the hex value 15 and the text "Firmware file not found." Third, a status response builds its "string:" message from StatusString for InstrumentReady. Checking the message text against the dictionary, and not just that the element exists, is what catches a wrong key.